Updating a plan-of-accounts control record (table TFRECTRL_PCON) does not work. The UPDATE method builds SQL that the database cannot run as intended, and the values that identify the existing row are never passed correctly, so the record is not changed. Editing the company type, financial statement type, document sequence, financial information type, document type or plan version of an existing control entry should update exactly that one row. Any field left empty (null) in the new data should keep its current value, not be cleared.

The update method builds its statement with a StringBuilder. The SET clause currently reads like "COD_TIPO_EMP = @CodigoTipoEmpresa OR @CodigoTipoEmpresa IS NULL" for each of the six columns. That is a filter pattern pasted into an assignment. The right-hand side is parsed as a boolean expression, which is either rejected or, at best, would write a truth value into the column. The clear intent is: use the parameter when it is supplied, otherwise leave the column alone.

The WHERE clause has its own problem. The five key conditions are joined with commas, not AND, so the statement is not valid SQL. On top of that, the parameter list never defines the "Anterior" names the WHERE clause refers to. The five calls meant to carry the old key values reuse @CodigoTipoEmpresa, @CodigoTipoDemonstracaoFinanceira, @NumeroSequencialDocumento, @CodigoTipoInformacaoFinanceira and @CodigoTipoDocumento. These names collide with the new-value parameters added just above them. Depending on how this.Database handles a repeated name, that probably throws, or it silently overwrites the new values with the old ones. In both cases @CodigoTipoEmpresaAnterior and the rest are unbound.

For the SET clause I'll write each column as COALESCE(@Parameter, COLUMN). A null parameter then falls back to the column's current value, which matches the "OR IS NULL" idea without making the assignment a condition. I could build the SET list dynamically and skip the null properties. But that means conditional string assembly and conditional parameter registration, and the rest of this class uses fixed query text with fixed parameters. COALESCE keeps the statement static and the parameter list unchanged. The cost is that a caller can't deliberately set one of these columns to NULL through this method. For key-like columns that is probably acceptable, but it's worth confirming against the table definition.

The WHERE clause becomes a plain conjunction. COD_TIPO_EMP stays first, and each following condition starts with AND. The five old-key parameters get the "Anterior" suffix so they match the placeholders, and they stay bound to controlePlanoContaAnterior as before. That includes Documento.NumeroSequencialDocumento for the sequence number. The six new-value parameters and their sources stay as they are. Nothing outside this method needs to change, because the method's inputs and the way the command is created and executed (CreateSqlStringCommand, then ExecuteNonQuery) stay the same.

Some edge cases. If controlePlanoContaAnterior.Documento is null, the method still dereferences it and ends up in the existing catch. That behaviour doesn't change, but callers are probably expected to always supply it. If any old key value is null, an equality comparison never matches, so the update touches no rows instead of failing. Callers should be aware of that. Because the SET columns include the key columns themselves, changing a key to a value another row already has may hit a uniqueness constraint. That error would surface through the catch block.

A test should cover several things. Create two control rows, then update one of them by its old key while changing several fields. Check that exactly that row changed and the other is untouched. A second case should pass null for some new fields and confirm those columns keep their previous values while the non-null ones change. A third should confirm that an old key matching nothing leaves the table as it was, without an exception from parameter binding.